In the classified builder page, the method that loads builder items, stage names and account info stores its three request results in variables named res, res2 and res3. The numbered names say nothing about what each holds, which makes the method harder to read and easy to mix up. Please give them descriptive names without changing behaviour.

GetItems makes three calls with client.GetJsonResult: one for the builder items, one for the stage names and one for the account info. It unwraps each result with Match, falling back to an empty list for the two lists and to null for the account info. The results live in res, res2 and res3. Those names carry no meaning, so a reader has to look at the endpoint string on each line to know which result is being matched. With three results side by side, it is also easy to match the wrong one by mistake.

I'll rename them itemsResult, stageNamesResult and accountInfoResult, so each name pairs with the value unwrapped from it: builderItems, stageNames and accountInfo. Those unwrapped names, the endpoints, the fallbacks and the returned tuple all stay exactly as they are. The variables are local to GetItems, so nothing outside the method needs to change. Because this is a pure rename, there is no new behaviour to test. A compile and a quick load of the page should be enough to confirm items, stage names and account info still appear.